Player and enemy rockets turn too slowly to reach their targets. Player rockets should hit near the aimed point, and enemy launcher rockets should actually reach the helicopter. Today the tests only check that some explosion happens somewhere, which lets missed shots pass unnoticed.

The scene setup gives the player rocket a moveSpeed of 80 with a rotationSpeed of only 5. It gives the enemy rocket a moveSpeed of 40 with a rotationSpeed of 3. With that little turn rate compared to speed, a homing rocket probably overshoots and circles or flies past its target, then explodes somewhere else. The existing tests only count explosions, so a miss still looks like a pass. I'll raise the turn rates to 50 for the player rocket and 40 for the enemy rocket and leave the speeds as they are. That fixes the steering rather than slowing the rockets, so shots keep their pace. Both the networked and local player variants share the same setup, so both pick up the new value.

The tests need to pin down where the hit lands, not just that one happened. For the player rocket I'll check that the explosion lies within 3 units of (0, 0, 120). For the enemy launcher I'll move the test to Scene04 and place the Bell UH-1 at (60, 20, 60). Then I'll assert that the explosion lands within 4 units of the helicopter.